The derivatives position profit-and-loss report builds broken or wrong SQL when branch, family, or client-group filters are not all set. If no branch or family hierarchy is chosen, a bare "AND T.BRANCHCODE" (or similar) is left dangling. The client-group filter is tacked onto the branch condition instead of being tested against a client-group column. In one path its bracketed value list is never closed. The report should run with any mix of these filters, each present or absent, and apply each only to the column it describes.

Right now most query blocks in this routine add their hierarchy and client-group restrictions in one string join. It writes the column, then lcHierfilter (or lccFamfilter / lccHierfilter), then lcClisbb, as in " AND T.BRANCHCODE " + lcHierfilter + lcClisbb. Two blocks treat lcClisbb differently: the grouping over TRD adds it after " AND TRD.SCLIENTGROUP ", and the PFTRMAST sub-select over XX adds it after " AND XX.SCLIENTGROUP ". So the same variable is used as a bare predicate body in those two places and as a trailing fragment of the branch condition everywhere else. Both uses can't be right.

The failures follow from that. When the branch or family filter is empty, the SQL ends up with "AND T.BRANCHCODE" followed by nothing, or by whatever lcClisbb holds. Oracle rejects that, or it compares BRANCHCODE against the client-group list. When lcClisbb is empty, the SCLIENTGROUP blocks still emit "AND TRD.SCLIENTGROUP" with nothing after it. In the block that builds lcClisbb near the top, one branch of the inner condition leaves the list it is building unclosed, so even a non-empty value can be malformed.

I'll make lcClisbb mean one thing: the operator-and-values part of a client-group condition, with its parentheses balanced. In the branch of that builder that currently adds nothing, I'll close the list with ") ". Then at every use I'll split the single join into two guarded appends. The branch or family column goes with its own filter, and the client-group column goes with lcClisbb. Each append runs only when its string is non-empty, via string.IsNullOrEmpty. I could push the column names into the filter strings themselves. But lccHierfilter1 and the family filter are probably built elsewhere in the same "operator only" form, and the SCLIENTGROUP blocks already use lcClisbb that way. Guarding at the call sites matches the pattern that already works, and it leaves the builders alone apart from the missing parenthesis.

The column name has to match the alias. Blocks that join the accounts table as T get T.CLIENTGROUP. Blocks on PFTRMAST rows (TRD, BS, XX) get SCLIENTGROUP, so the BS exists-check changes from BS.SBRANCHCODE + lcClisbb to separate SBRANCHCODE and SCLIENTGROUP conditions. The final risk query joins the client-trades clause and the branch filter in one line. I'll end that line after the closing parenthesis of the tnClienttrades expression and add the two filters as guarded appends, so an empty branch filter cannot leave a stray "AND T.BRANCHCODE" there either.

Edge cases: both filters empty should drop both conditions and leave the other predicates as they are. Only one filter present should give exactly one condition. The lines that add "T.CLIENTGROUP IS NOT NULL" or "CLIENTGROUP IS NOT NULL" stay as they are, so that condition and the new one can both appear. I still need to check every path that builds lcClisbb. Each should now give either an empty string or a full "IN (...)" style fragment with no leading "AND CLIENTGROUP", or the column name would be doubled. The ordering inside the XX sub-select stays as it is, with the client group before the branch. Both are ANDed conditions, so order does not matter.

A test should build the SQL for each filter combination: branch or family present or absent, client group present or absent. For each, it should check that no "BRANCHCODE", "FAMILYCODE", or "CLIENTGROUP" keyword is followed directly by " AND", " UNION", " GROUP", ")" or the end of the string. It should also check that parentheses balance, and that the client-group values appear only after a CLIENTGROUP or SCLIENTGROUP column of the right alias. Running the generated statement against a database schema would catch anything string checks miss.